The 8-byte field that a media track record reads right after the data size is exposed as a "file offset", but it is not an offset into any file. It holds a persistent identifier for the track. The misleading name invites callers to treat it as a seek position. The field and its public property should be named for what they hold, and the on-disk format should stay unchanged.

The track class reads an Int64 into `fileOffset` right after `dataSize` and before `compilationFlag`, and exposes it through a `FileOffset` property. The save path writes the same field back at the same position. The value is really a persistent ID for the track, so both names describe the wrong thing. I rename the field to `persistentId` and the property to `PersistentId`. The read and write stay `ReadInt64` and `Write(long)` in the same slot, so the byte layout does not change and `reservedByte` is still written back as it was read.

The metadata cache has the same kind of mislabeling. Its constructor argument and getter, `fileSize`/`GetFileSize`, become persistent-ID names. `GetDuration` is really a size, so it becomes `GetSize`, which means `IMediaItem` and its implementers have to be renamed too. Every caller of `FileOffset`, `GetFileSize` or `GetDuration` still needs a look. A round-trip test should read a record, save it, and confirm the bytes are identical, with `PersistentId` equal to the stored Int64.